Test comments in the pause tests, and elsewhere in the test suite, open with "Job N:" prefixes that point to a numbering readers cannot use. The prefixes should go, so each comment simply describes the behaviour its test checks and stays clear on its own.

Three comments in PauseTests start with a job number. Job 11 is on LightButtonsSetTheLampAndSave and on TouchMenuPausesResumesAndLeaves, and Job 10 is on GazeAtResumeFillsTheRingAndResumes. PlayerTests has the same pattern with Jobs 4, 5, 12 and 20. These numbers mean nothing to someone reading the test, and they will go stale as work moves on. The rest of each sentence already says what the test asserts. For example, it says that time comes back 0.2 s after resume, that Escape released pauses, and that gazing at ResumeBtn fills the ring.

I will drop only the "Job N:" prefix and capitalise the word that follows. I will leave the wording, the continuation lines and the test code as they are. I won't reword the comments or turn them into attributes, because that would grow a cleanup into a rewrite. This is a change to comments only, so no test behaviour changes and no new test is needed. The remaining work is to sweep the other test files for the same prefix.